This form's code file still imports namespaces from AlmeLor and its controls, the Excel reader, PdfSharp, the MonitoredSubjectsXml and ADISRIZ export code, the old ImportDataSet wizard and the project's Properties. The monitored-subjects dialogs are being rebuilt on plain WinForms. The file should compile without any of those dependencies, so the project can stop referencing them.

The monitored-subjects dialogs are being rebuilt as plain WinForms classes in Monitoring.WinForms.MonitoredSubjectsForms: a group-selection dialog, a column-mapping step for the import wizard, and a DPH subject dialog built on AddNewSubject. They rely only on System namespaces and Common. This file's using block still pulls in AlmeLor, AlmeLor.Controls, Excel, the four PdfSharp namespaces, MonitoredSubjectsXml, Monitoring.ADISRIZ (once directly and once through an ADISRIZ alias), the MSXML alias for Monitoring.RzpModuleExportFile.ADIS, the ImportDataSet namespace and Monitoring.WinForms.Properties. While any of these stay, the project cannot drop those assembly references.

I am trimming the directives rather than wrapping the libraries behind adapters. The rest of the file probably no longer needs their types once it uses the new dialogs. That needs a careful look: any remaining reference to Resources, a PdfSharp type, an ADISRIZ or MSXML alias, or an AlmeLor control will fail to compile, so the build is the main check. The Import, ImportZP, ImportDPH and ImportCentral namespaces stay imported. A test should confirm that the project builds without the removed references and that the form still opens its import and add-subject dialogs.